Code that works with board elements has to call the data-element helpers as plain module functions, for example IsDataElement(element), while the library's other helpers read as element methods. Callers should be able to write element.IsDataElement() and element.AsDataElement(), and existing calls should keep working.

IsDataElement and AsDataElement in BoardDataElementExtensions are plain module functions today. IsDataElement checks whether the element's type is a subclass of BoardDataElement, and AsDataElement returns Nothing instead of throwing. The newer helper modules mark most of their functions with the Extension attribute, so these two stand out. Marking them as extensions lets callers write element.IsDataElement() while the plain form still compiles. A Nothing element still throws in IsDataElement, even when it is called with the dot form.

BoardDataElement.CopyConfigurationFrom calls both functions without qualification. I want to prefix those calls with BoardDataElementExtensions so the call is clear to a reader. It probably also keeps the call from binding to something else, since it sits inside a BoardElement subclass. Other callers across the project still need a look to check that nothing they do becomes ambiguous.

A test should check that element.IsDataElement() and element.AsDataElement() work on a data element and on a non-data element. It should also check that CopyConfigurationFrom still copies ExternalProjectPath, ViewId and LayoutId from a data element, and only the base settings from other elements.